The plugin's startup logging passes its messages through explicit `(object)` casts. One of them also has redundant parentheses around a string literal. The noise makes the load routine harder to read. The two log calls should read as plain string arguments, and the log output should stay exactly the same.

After `harmony.PatchAll()`, the load routine writes two info messages through `Logger.LogInfo`. The first is the "Plugin dravarel.brileZa is loaded!" line, which is cast to `object` and wrapped in an extra pair of parentheses. The second is the banner text, also cast to `object`. These casts add nothing, because a string converts to `object` implicitly. They only clutter the call sites. I'll pass the string literals directly and drop the surplus parentheses.

The literals have to stay character-for-character identical, including the Chinese note, the escaped backslash and the `\r\n` sequences, so the banner renders as before. The risk I need to rule out is `LogInfo` having a string overload that behaves differently from the object one. That depends on the logger type, and I should check it before relying on the output being unchanged. Nothing else in the file needs to change. A check should confirm that both messages still appear unchanged in the log.